Interaction steps start and stop their talk coroutines through static ChineseCharacterUtility helpers, passing RefSObject in as an argument. This reads awkwardly and repeats across many steps. Starting and stopping a coroutine should read as a direct call on the owning object or on the kept handle.

Today every interaction step calls ChineseCharacterUtility.StartCor(RefSObject, StartTalk()) when it begins and ChineseCharacterUtility.StartCor(RefSObject, EndTalk()) when it finishes. One step stops its kept handle with ChineseCharacterUtility.RemoveCor(_currentCorutine). In this file, OnFinishTreatment stores the returned handle in _currentCorutine, and StartInteraction discards its own. I want these calls to read RefSObject.StartCor(...) and _currentCorutine.RemoveCor(). That probably means making the helpers extension methods on the RefSObject type and on the handle type. Their behaviour and return values stay the same, so the stored handle keeps working.

I prefer a call-site rewrite over adding instance wrappers on each step class, because the same pattern repeats across many steps. All of them have to change together, including the lambdas passed as finishAction and interactionControl.Init. Whether the old static signatures can go still needs a look across the whole project. A test should check that EndTalk still runs through the returned handle. It should also check that RemoveCor on a non-null handle stops it, as in Finish and ForceFinish.